Updating AnyDesk and Sessions fails to start the helper reader reliably. The program is launched from a hand-joined path, and when launched that way it does not find its own DLLs beside it. Separately, the "full log mode" checkbox does not come back with its saved state on startup. Both should work, so refreshes run and the logging choice persists.

In the AnyDeskAndSessions branch, the reader is started before the status is set, by passing gsAppPath concatenated with a backslash and "asi.exe" to RunMyProcess. The helper resolves its neighbouring DLLs from the path it was launched with, and that only works when the path uses the system's separator. I'll build the path with IO.Path.Combine instead of string concatenation. I'm also writing the file name as "ASi.exe", probably to match the file on disk. I'll leave a short comment so nobody reverts it to concatenation. If gsAppPath already ends in a separator, Path.Combine handles that. The RunMyProcess arguments and the order (reader first, then SetStatus) stay the same.

In the settings loader, chkFullLogMode is never read back. I'll read it from the Configuration section, next to cboExternalIpSearcher, defaulting to False. The matching write on save still needs a look elsewhere. A test should confirm the helper launches from the combined path, and that a saved True value for full log mode restores the checkbox on load.